The desktop startup cannot run twice in one process, and tests cannot start the program the way Main does. Setting the domain's thread principal throws when it has already been set. The signed-in user is not kept anywhere the tests or callers can reach. Startup should tolerate an already-set principal and should keep the signed-in user available afterwards.

Right now Start gets the user from SignIn.CurrentUser into a local variable. It then sets Thread.CurrentPrincipal and calls AppDomain.CurrentDomain.SetThreadPrincipal. That second call throws a PolicyException if the domain already has a default principal. That can happen under a test host, or when something else already set it. The local variable is also lost once Start returns. Other threads therefore have no way to get the same principal back, including the xUnit test threads that share one started program.

I'll store the user in a read-only User property on DesktopStartup. I'll wrap SetThreadPrincipal in a catch for PolicyException only, so other failures still surface. Thread.CurrentPrincipal will be set after that call, so the current thread always gets the user even when the domain default is kept. I prefer this to dropping the domain call, because Main still wants new threads to inherit the principal.

The tests need a shared starter that reapplies startup.User on each access. A test should check that Startup is not null on whatever thread runs it. It should also check that a find dialog works against the real data dictionary.